When the employee cards are rebuilt, for example on a refresh of the amend-employees view, the old cards are taken off the panel but never disposed. Every rebuild leaks controls and their handles. The replaced cards should be disposed. The currently selected card must stay usable, because it is still referenced until another card is chosen.

Right now ReCreateCards walks _allEmployeeControls, removes each control from pnlCards, then clears the dictionary and drops it. Removing a control from its parent does not dispose it, so each rebuild leaves a whole set of live controls behind. I want to dispose each card right after removing it. I can't simply dispose all of them, though. _selectedCardControl still points at one of these cards and keeps pointing at it until another card is selected, so disposing that one could cause trouble wherever the old selection is touched next. I'll skip disposing the card equal to _selectedCardControl and leave it for the later selection change. The summary comment needs updating to say this.

A test should refresh the amend-employees view and check that the new cards appear on the panel. For the replaced cards, it should check that each one is disposed exactly when it isn't the selected card.